The Revit host used in the tests should also run the time tracker during a scripted session. A session run through the host should leave a per-user tracker log in the plug-in's data folder that records the model closing. The analysis tool should be able to read that log back with the right user, project and file path. Today this path has no coverage end to end.

The existing host tests only check that the ribbon tabs and panels print and that the model opens. The time tracker writes its own CSV, and LorveRa.AnalyseForm reads those logs back. Nothing proves the two agree when the tracker runs inside the test host. So I want a test that runs a session and feeds the log it produces straight into readData. The host probably needs to load the tracker and raise document closing at the end of the session, and it needs to read TimeTracker.config from the data folder. Those parts still need a look and may need changes in other files.

The test copies sample.model and writes a config that asks for a single file per user and sets journalchange to 0. It runs ZentaDex.RemoveRevisionMarker and then expects a file named after Environment.UserName with "-TimeTracker.csv" appended. The log has to contain "Document Closing". Since AnalyseForm expects backslash paths, I convert the slashes in the log path. The test then checks that dlis holds a single record with the user, project "2024-001" and model path. RecordTime must fall between one second before the run and now, which allows for rounding to whole seconds.